The abstract Tester class in the test harness carries a lot of clutter that nothing seems to need. It has about fifty public static scratch arrays of chars and objects, two property aliases that duplicate existing ones (WorkingDirectory duplicates CurrentDir, SettingsPath duplicates SettingsFileName), and two using aliases at the top of the file. This makes the class harder to read and gives every tester type shared mutable global state that nothing coordinates. I want this dead weight gone so the class exposes only its real state and one name per property, with no change in how tests run.

Tester is the abstract base for the test runners. Along with its real fields (main_fname, exp_opt_code, exp_comp_err) and the abstract Copy and Test methods, it declares a long run of public static fields: ScratchChars01 through 06 and ScratchObjects01 through 45. They are never initialised in the declarations. Being static, any use would be shared across every Tester subclass and every thread, which is risky in a harness that already uses System.Threading and TimedAction. Nothing in this file's context reads them. The property block also has two aliases: WorkingDirectory uses the same curr_dir as CurrentDir, and SettingsPath uses the same sfn as SettingsFileName. At the top, Field aliases System.Reflection.FieldInfo and StringArr aliases System.Object, and neither looks used.

Deleting all of this is the right fix. I could mark the aliases [Obsolete], or collapse the scratch fields into one shared buffer, but that keeps global mutable state and keeps two names for one value. The underlying fields curr_dir and sfn stay. So do CurrentDir, SettingsFileName, ExpectedOptCode, MainFileName and ExpectedCompError, so the canonical accessors do not change. Unless something really refers to the removed names, behaviour stays the same.

The risk is references I haven't checked. The change touches only this file, so before deleting anything I need to search the whole project for ScratchChars, ScratchObjects, WorkingDirectory, SettingsPath, Field and StringArr. That includes subclasses of Tester and any code that reaches these names through reflection by string, which the compiler will not catch. If a subclass or settings loader uses WorkingDirectory or SettingsPath, I would switch it to CurrentDir or SettingsFileName in the same change. If the search finds nothing, the build shows that no compile-time references remain.

For testing, the project has to build cleanly, and an existing test run should give the same outcomes as before. A small check should confirm that setting CurrentDir and SettingsFileName on a concrete Tester still round-trips through curr_dir and sfn. It should also confirm that Copy still carries those values over, if it does so today. That needs a look at each subclass's Copy.